In the GamePlay drawing code, two loops use misleading variable names. The intro text loop counts lines with a variable called `dx`, and the border-tiling loop walks horizontal positions with `cy`. Both names suggest the wrong axis or meaning, which makes the rendering code hard to follow and easy to break. The names should say what they hold, and behaviour and output must stay exactly the same.

In the intro screen routine, the loop over `introStr` uses `dx` as its index. That value is never an x offset. It only picks which `sbyte[]` line to pass to `drawTextLine`, while `cy` and `dy` handle the vertical placement. In the ripple/border routine, a local `cy` starts at 0 and steps by the width of `image[146]` until it passes `canvas_width`. It is passed as the x argument to both `drawimage` calls, one at `dy` and one at `canvas_height - dy`. So a variable named like a y coordinate actually holds x positions. I'll rename the first to `line` and the second to `x`.

This is a pure rename, so the bounds stay as they are: `< introStr.Count` and `<= canvas_width`. The step `+= ax`, the draw arguments and the flags 17, 32 and 1024 also stay unchanged. I'll keep `x` declared before the loop, as `cy` is now, rather than moving it into the loop header. That keeps the scope the same in case anything later in the method reads it, which still needs a quick check. Each `cy` is local to its own method, so renaming it in the border routine does not touch the intro routine's `cy`. Nothing else should need to change, and a render comparison before and after should give identical frames.